Looking up an id that contains an underscore, such as "a_5", when no copy 5 of "a" exists, never finds the main entry already stored under "a_5". Repeated lookups should return that existing entry and create it only when it is missing.

When the id contains "_", the method reads it as sourceId_index and looks for that copy of the source. If the copy exists, it is returned. If not, control falls out of the first branch. Because the main-entry check is an else-if of that branch, the method never checks targetCaches for the full id. It goes straight to the creation path, even when an entry under "a_5" already exists. That path probably either throws on a duplicate key or replaces the cached object, so callers can end up holding different instances.

My fix is to make the targetCaches check a standalone if that runs after the clone lookup. The clone still wins when it exists. Ids without an underscore behave as before. I'm keeping the int.Parse behaviour on a non-numeric suffix as it is, and I'll update the comment to say the code falls through to the main entry and creates it only when missing. A test should call the lookup twice with "a_5" when no copy 5 exists and assert both calls return the same instance. It should also confirm that an existing clone is still returned first.